Indicator plots land in the wrong place whenever the chart's X values are not simply 0, 1, 2 and so on. Each indicator point should sit at the X of the source bar it was computed from, not at a shifted numeric value.

UpdateIndicatorSeries currently builds each X by adding s_endCorrection and indicatorOffset to xAxisValues[i]. That only lines up if the X axis holds plain bar indices. If the X values are dates or have gaps, adding a bar count to a value gives an X that matches no bar, and the series drifts off the price data. The offsets count bars, so they belong in the index. I want xAxisValues[i + s_endCorrection + indicatorOffset], so that every point takes the real X of the bar it belongs to. The same arithmetic shows up in the sibling indicators (MFI, PGO and others), most with their own offset names, so they all need the same fix. Their comments also need updating, since they describe a shift.

The contract gets tighter. xAxisValues now has to hold s_endCorrection + indicatorOffset + values.Length entries, not just values.Length. Callers that pass trimmed X arrays would throw, so I still need to check every caller. A null xAxisValues or null values still skips the plotting, and an empty values array still fails at index -1 as before. A test should use non-uniform X values, for example dates with a weekend gap, and check that point 0 lands exactly on xAxisValues[s_endCorrection + indicatorOffset]. A second test should cover a nonzero indicatorOffset.